The order-state and change-state enums are named inconsistently across the project: this order list uses Korean member names while other code uses different English ones. The members are being unified under one set of English names, and this file must build and behave the same afterwards.

This handler switches on nn.com.changeState. In the assign-cancel path it clears CRNO, CRHP and ASSEQ, sets STATE to ordState.진행 and takes ASTIME from the request's mTime. The three cancel cases, 진행취소, 대기취소 and 예약취소, mark a found order DEL on success but keep it in the list. The 배차 and 완료 cases do nothing. Once the enums use the unified names, these Korean member references no longer compile, so each one has to point at its new counterpart: ordState.delivery, changeState.cancel, cancelLocal, cancelStore and normalDone.

I rename the references rather than keep old aliases in the enums, because two naming schemes would bring the confusion straight back. The one risk is pairing each cancel kind with the wrong new member. All three share one branch here, so that does not change behaviour in this file, but the pairing should be checked against the enum definition. 배차 keeps its name; I still need to confirm the enum still has it. A test should check that every cancel kind still marks the order DEL and keeps it listed, and that an assign cancel leaves STATE as delivery.